The config serialization code calls the config library through names and forms that no longer match it. Enum conversion is called as an extension on a node's ValueNode, and the array style member goes by a different name. The code should use the library's current conversion entry points and style names so the project builds again. Stored file formats must not change.

Right now this class reads the point-select mode with an extension-style ToEnum on the field's ValueNode, falling back to QCOutOfControlStatusPointSelect.None. When it writes, it creates the rule array node with ConfigNodeStyle.Array. The config library now exposes conversion as static methods on CfgConverter and calls the array style ArrayStyle. Sibling classes use the same patterns, plus To, TryTo's ref form and the EMBED/ARRAY spellings, and they are moving to the same forms at the same time. I'm doing this file in lockstep with them. I'm not adding local extension shims, because that would hide the library's real surface and leave two call styles around.

The behaviour should stay the same. The fallback is still None, the mode is still written as its member name, and the describe node and array contents are unchanged. I still need to check that CfgConverter.ToEnum is generic and infers the enum type from the fallback argument. A round-trip test should pin this down: save, reload, and get the same point-select mode and rules. A second test should feed an unreadable mode value and check that it still yields None.